In the compression routines for local files and for files fetched over FTP, the code that quotes file paths containing spaces branches on whether we are running on Unix, yet both branches produce exactly the same quoted string. That flag exists only to feed this dead branch. I'd like this cleaned up so the quoting logic reads as what it is, with no change in the command lines generated on any platform.

In both compress_local and compress_ftp, a local Boolean unix starts out false and is set to true inside the PlatformID.Unix check, next to where maxchars is raised from 32767 to 2147483647. Its only other use is in the block that quotes a path containing a space. There, both the unix branch and the else branch build the same thing: a double quote, the path (flist[i] in the local routine, local in the FTP one), a double quote and a trailing space. The branch is redundant, probably a leftover from a time when Unix quoting was meant to differ. I'm not reintroducing a Unix-specific escaping scheme. The output is identical today, and changing quoting behaviour is out of scope.

I collapse each if/else into a single assignment and delete the unix variable along with the line that sets it. The platform check has to stay, because it still adjusts maxchars. Paths without spaces go through the untouched else branch as before. Before removing the flag I check for any later use of unix in either method; as far as I can tell the quoting block is its only reader, so it can go without further changes. A test should confirm that on both Windows and Unix the generated cmdline for a path with spaces is wrapped in quotes and followed by a space, exactly as before.